Several local variables and parameters use member-style `m_` prefixes or parameter-style `p` prefixes, or capitalised names, which hides what they are. An example is `pTangentialSpeed` in the cannon's target-angle calculation. Locals should follow the project's plain camelCase convention so the code reads consistently. Behaviour must stay the same.

In `CalculateTargetAngle`, the vector for target velocity minus the projectile speed along the line to the target is named `pTangentialSpeed`. The `p` prefix suggests a parameter or pointer, but it is an ordinary local. The same kind of drift appears elsewhere. Ship input uses `m_input` and `m_range` as locals. The draw overload takes a parameter `m_alpha`. Fire uses `pCannonBallDirection` and `pCannonBallOrigin`. The award screen uses a capitalised `Center`. The field `m_playedId` actually holds the winner's player ID, so I'll call it `m_winnerId`.

I'm only renaming, not touching the prediction math. The time estimate still divides distance by the vector's length, and that stays exactly as it is. The risk is missing a use site or clashing with an existing name, so I'll check every reference to `m_playedId` and make sure no renamed local shadows a field. A test only needs to confirm the build passes and the behaviour is the same: aiming angles, firing origins and the winner screen.